When the app sleeps again before the player collects earnings from an earlier sleep, those uncollected earnings are multiplied again by the sleeping and camera powers on the next resume. The balance shrinks or inflates, depending on the powers. Uncollected sleeping capital should carry over unchanged, and only the new sleep's earnings should be scaled.

Right now tempIncome starts from DataManager.GetSleepingCapital(). The boost-span logic adds this sleep's amount on top of it. Then the whole sum is scaled by noCameraRate times GetSleepingPower plus withCameraRate times GetSleepingWithCameraPower. So capital that was already computed and scaled on an earlier resume gets scaled a second time on every pause and resume before the player taps OK. With a power below one, earnings quietly decay; above one, they compound. The comment above the initialization even describes this as intended, which is wrong.

I'll start tempIncome at zero so the powers apply only to this sleep's income. The stored sleeping capital gets added back afterwards, outside the ulong cast of the scaled part, so it stays exact. I could subtract the old capital after scaling instead, but adding it afterward is simpler and keeps it exact. I'll also correct the comment. A test should sleep, leave the popup unanswered, sleep again, and check that the stored capital equals the earlier amount plus only the new span's scaled income. Collecting should then add exactly that total to capital.